The Android UI test driver can link a repository document to a form's links field only in one step: it picks the document and then links it right away from the preview. That leaves no way to test what happens on the preview before linking, such as marking up a PDF in the editor. A test also cannot tap one particular view among several bound to the same command with different parameters, for example the ink tool in a list of annotation tools. The driver should allow stopping at the preview and tapping the view whose parameter matches.

Today `LinkRepositoryDocumentAsync` does everything in one method. It taps `LinkNewDocumentsCommand`, picks the document repository as the source, and taps the document's card until the repository page is gone. It then waits for `LinkDocumentListPreviewContentPage` and taps its `LinkDocumentsCommand` straight away. A test that wants to act on the preview before linking, such as running the PDF markup action and checking that the saved file's size differs, never gets hold of the preview's view model. So I am splitting the method. `PickRepositoryDocumentAsync` does the picking and returns the preview's `LinkDocumentListPreviewViewModel`. `LinkRepositoryDocumentAsync` becomes a thin wrapper that taps `LinkDocumentsCommand` on that model and waits for a page that is neither the field's page nor the preview. Existing callers keep the same signature and behaviour. The new return type needs the `Presentation.ViewModel.LinkField.Add.Document` using.

The second gap is in `TapAsync`. `BoundOnce` walks `Views`, with buttons, tap gestures and menu items ordered first. It returns the first view that has a property holding the command, together with the value of the matching "Parameter" or "CommandParameter" property. In the PDF editor, the annotation tool list probably binds every item to the same `SelectAnnotationToolCommand` and tells them apart only by the parameter. The first match would be whichever tool happens to come first, not the ink tool.

I could add a separate method that takes a view predicate. But the natural key here is the parameter, which is exactly what `BoundOnce` already reads and what a real tap would pass to the command. So I am adding an optional `Func<object, bool> match` to `TapAsync`, passing it through `Bound` into `BoundOnce`. There, the parameter is read before the decision rather than after it. A view qualifies only when the command property is found and either `match` is null or `match(parameter)` holds. With no predicate, the behaviour is unchanged: the first bound view wins, with the same ordering and the same parameter lookup. The doc comment needs to say "the first, or the first whose parameter matches."

There are edge cases. When no view matches, `BoundOnce` falls through to its existing not-found result. The retry loop in `TapAsync` keeps polling, so a list that fills in late is still found. Reading the parameter can throw `InvalidOperationException` while the app mutates the view. That read now happens inside `BoundOnce` as well, so `Bound`'s catch-and-retry still covers it. The predicate sees the parameter even when it is null, so callers should write type patterns like `t is PdfAnnotationTool { AnnotationTool: AnnotationTool.Ink }`, which reject null cleanly.

The `CanExecute` check in `TapAsync` uses the same parameter that passed the match, so enablement is judged for the right item. The fallback on the last iteration still taps the matched view even if it looks disabled, as before.

The test should pin down the full flow. Pick "Specifications.pdf" for the seed form's links field, and record the single document's `FileSize`. Wait for the markup action on the preview, tap it, then in `PdfEditorServiceContentPage` pick the annotation tool, select ink via the new match, apply and save. Finally wait until the preview's document size differs from the recorded one. The other test's expected seed PDF length also moves, which probably means the seed document itself changed alongside this work. It is worth confirming that the value still comes from the real seed.